The WCF message contracts for the ERP sync service refer to ErpSyncFieldValue through a copy that lives under the service-specific Wcf.WcfErpSyncService namespace. The rest of the Services88 API uses the shared type under ZenreTix.Services88. Callers who receive field values from GetFieldValuesFromCrm or GetFieldValuesFromErp, or who pass them in when linking a record, end up holding a type that does not match the one used elsewhere. Those values cannot flow between the agent API and the WCF layer without conversion. The message contracts should use the single shared ErpSyncFieldValue type.

Today the request that carries FieldValues, used when linking a record, and the two responses GetFieldValuesFromCrmResponse and GetFieldValuesFromErpResponse all declare their arrays as ZenreTix.Services88.Wcf.WcfErpSyncService.ErpSyncFieldValue[]. The same fully qualified name appears in each constructor parameter. That ties the WCF contract to a per-service type rather than to the carrier type in ZenreTix.Services88. The same problem shows up in other services: BlobEntity in WcfBLOBService, VersionInfo and CommandInfo in WcfDocumentService, WebAppUsage in WcfDiagnosticsService, RefCountEntity under Wcf.Shared, and DocumentTemplateEntity pointing at ZenreTix.Model. The Services84 ERP sync contracts have it too. All of these are moving to the version root namespace, so I'm doing the ERP sync ones to match.

The fix is to repoint every field and constructor parameter to ZenreTix.Services88.ErpSyncFieldValue[]. I could add conversion code between the two types instead, but that keeps two parallel definitions and adds copying on every call. I could also add a using alias, but the file already writes out fully qualified names for the ErpSyncFieldValue arrays. Keeping that style avoids a clash with anything still called ErpSyncFieldValue inside the WcfErpSyncService namespace. I'm leaving the MessageBodyMember namespace and Order values as they are, so the wire contract should not change. This assumes the shared type serializes under the same XML names. I still need to check that it carries matching data-contract or XML serialization attributes.

Other things have to follow. The service implementation and client proxies that build or read these messages probably need updating. If the old WcfErpSyncService.ErpSyncFieldValue class becomes unused, it should be deleted so nobody reaches for it by accident. The Services84 copy gets the same treatment against ZenreTix.Services84.ErpSyncFieldValue. The doc comments already say FieldValues and Response can be null or empty, and that a caller should not assume one entry per mapped field. None of that changes.

A test should round-trip each affected message through the WCF serializer. For FieldValues it should check that a populated array comes back with identical values. It should also check that null and empty arrays survive in both GetFieldValues responses. The test needs to confirm the element names match what existing clients send, so older payloads still deserialize into the shared type.